When audio is loaded in appending mode, two things go wrong. A folder with no .acf file of its own can crash with an out-of-range error. An appending async load can pair ACB names with the wrong request data. Appending loads should work correctly and not depend on what was loaded before.

The CriAtom initialization block is guarded by checking whether acfNameList.Count is greater than zero. It then reads acfFiles[0]. acfNameList builds up across loads, so on an append it can be non-empty even when this folder's acfFiles array is empty, and indexing it throws. The fix is to guard on acfFiles.Length instead. That matches the array actually being indexed. Guarding on the list and then indexing the list would change which config gets used, and I don't want that.

In the async completion loop, acbNameList[i] is paired with mbrFileAsyncReq[i]. That only holds when the list started empty. The names from this load are probably appended at the end, so I offset the index by acbNameList.Count minus mbrFileAsyncReq.Count. This assumes the request count equals the number of names this load added, which I should confirm where the requests are queued. A test should append a second folder with no .acf without crashing, and check that appended ACBs carry the right names.